The XML doc summary on UserLogin has one overlong line, where "A failing step stops the login and its message is returned. The desktop" runs well past the wrapping used in the rest of the block. Rewrap that text to match the surrounding lines so the comment reads cleanly in the source. The wording and meaning stay exactly the same.

The summary on UserLogin in pelteLin_Library.Data_Access_Layler is wrapped at a consistent width, except for one line. That line joins the end of the objMasterDetail sentence to "A failing step stops the login and its message is returned. The desktop", which leaves it much longer than its neighbours and breaks the shape of the block. Only formatting is at fault. The wording is accurate and I won't touch it. I'm also not touching the text about IsWebLogin and IsEmployeeLogin, or the desktop passing false for both flags.

I'll break the line after "A failing step stops the" and carry "login and its message is returned. The desktop passes false for both flags." onto the next line, keeping the same three-slash prefix and indentation. Because this is a comment inside the summary element, the method signature and behaviour stay the same, nothing else needs updating, and no test applies. The only check is that the XML doc still builds without warnings.